The profile settings form shows a read-only profile name box below the subject field. Saving writes that box's text back into the profile's name, and many settings are never loaded or saved. Users should edit only the subject there, and all settings should persist.

Right now the form builds a standalone subjectTextBox at 120,70 and places textBox5 at 120,100 as read-only. Elsewhere textBox5 is aliased as textboxProfileName, and UpdateProfile assigns profile.Name from it. So the name flows through a control the user cannot edit, which is redundant. Renaming belongs to add, rename and save-as-default, which validate the name. I will drop the separate subject box. textBox5 moves to 120,70, editable, and the alias subjectTextBox points at it. That way the existing code that refers to subjectTextBox probably keeps compiling unchanged, though I still need to check those usages.

With the name assignment gone, I will make UpdateProfile store the template, stamping, PDF, security and signature fields. The load path will fill the matching controls, and the default profile will use SettingsHelper.DefaultProfileGuid. A test should pin down three things. Saving keeps profile.Name. Subject edits round-trip. The newly handled fields survive a load and save.